The guns tab misbehaves when the network fails or when the user has left every syndicate. If a REST call for invitations or syndicates fails while the tab loads, the failure is not handled, which can surface as an error or break the app, because the channel-list handler is async void. Separately, after leaving the last syndicate, the tab still shows the old syndicate chats. The tab should finish loading through network errors, record them for analytics, and show an empty syndicate list when none remain.

Today LoadChat fetches syndicates and guns and rebuilds SyndicateChats only when at least one syndicate exists, so leaving the last one keeps the stale list. It has a finally block but no catch, and it is reached from OnListOfChannelsReceived, an async void handler, so anything it throws goes unobserved by a caller and can surface as an unhandled error. LoadInvitations catches RestClient.Standard.RestClientException for REST failures. The notification service probably wraps those into ShootServiceException before they reach this code, which means that catch never matches and a network error slips through.

I'll add an else branch that sets SyndicateChats to an empty list, and a catch for Exception in LoadChat that tracks the error with a "LoadChat Exception" label. The finally block stays as it is, so the loading state still resets. Rethrowing has no point here, since nothing awaits the async void handler. In LoadInvitations I'll catch ShootServiceException and update the analytics label and doc comment to match. The token exception is still rethrown to LoadGunData. I should check that the notification service really converts RestClientException this way, and whether the syndicate service does the same. The broad catch in LoadChat covers either case.

The tests should cover both paths. After leaving the last syndicate, opening tab 3 should end with Loading false and SyndicateChats empty. With a REST client that fails requests to /notifications or /syndicates, the tab should still finish loading and print no "[error]". When only invitations fail, the gun chats for a friend should still appear.